A master session's keep-alive does not stop the line from going quiet long enough for the slave to give up. Today a keep-alive is sent only after a full keep-alive timeout of idle time, and when data went out just after a timer tick, the keep-alive can come even later. A slave or serial reader that waits that same timeout sees a pause and drops the session. Keep-alives should come often enough that the line is never quiet for the whole keep-alive timeout, measured from the last PDU the session sent.

Right now StartKeepAlive creates a Timer with period and due time equal to keepAliveTimeout. Every non-keep-alive Write sets SentSinceKeepAlive, and OnKeepAliveTimer clears that flag and returns without sending. This is a sampling scheme, not a real idle timer. With no traffic the gap between keep-alives is exactly the timeout, so the far side gets no margin at all. If a PDU goes out just after a tick, the next tick is skipped and the keep-alive comes at the tick after that. The quiet time can then grow to almost twice the timeout.

I'll make the timer measure real idle time. The timer is created without a schedule, and a RestartKeepAlive method sets due time and period to half of keepAliveTimeout. StartKeepAlive calls it, and Write calls it for every PDU, keep-alives included. Any traffic then pushes the next keep-alive back to half a timeout later, and an idle session sends one every half timeout. That leaves room for jitter and queueing delay, so I can drop the SentSinceKeepAlive flag and the early return in OnKeepAliveTimer. I could keep the flag and just halve the period, but the skipped-tick case would still allow gaps of up to about a full timeout. Restarting the timer is simpler and gives a tighter bound. When the timeout is zero or infinite, no timer exists and the null-conditional Change does nothing. Write runs before the PDU is actually sent from the queue, so the restart counts from enqueue time. That is probably close enough, but a long queue could shave some of the margin.

The keep-alive test needs to change too. It should use a 200 ms timeout and record the longest gap between frames on the wire. After about 600 ms it should assert the session is still open, the longest gap is under 200 ms, and KeepAlivesSent is at least 2. The class summary should also say half the timeout.